When saving an order, any exception other than a failed lock is only logged. The loop then breaks, the transaction is committed and the save reports success. A non-lock failure should instead roll back the transaction, tell the user, and make the save report failure.

The save sits in a retry loop. When the catch sees that AppGlobals.SuccessLock is false, it counts a retry and continues. Any other exception stops AppStartup.Counter, goes to AppStartup.Err.InCatch with both flags false, and then breaks. After the break, execution falls through to EndTrans and the method returns true. Partial writes can be committed, and the caller believes the order was saved. The existing comment even describes this behaviour, so the comment has to be rewritten as well.

I replace the InCatch call with SqlHelper.RBTransErr, passing the translated message 32749 and the exception, so the rollback and the error report happen together. I then call Redisplay(0), show the UiMessages.MsgS prompt with AppGlobals.cDoPSumiSet, and return false, which never reaches EndTrans. The lock-retry path stays as it is. A test should force a non-lock exception and check three things: no commit happens, the rollback runs, and the method returns false. A second test should confirm that lock failures still retry.